The store windows ask the bag for things it cannot answer today: how many items an inventory holds, the holder whose Index the store scales into the inventory's limit, and the record the owner has equipped. StoreParent and StoreTrainingWindow each read that record under their own name. The bag should answer all of these from its existing inventory data.

The bag already has the pieces these callers need, but only under unclear names. __n2de7125d2e5be127f194b3c7 gives an inventory's item count as an object. __n465b106fe3affe824d091f5f gives the inventory holder itself. __n1151f11ed415c0ac26da23db gives a DynamicArray of the items the bag holds, with its inventories in order. The store code expects a size, a max-size holder and an equipped record. Nothing on the bag answers to those names, so the lookups fail. I'll add thin wrappers rather than re-deriving anything. getSize converts the count with ValueConverter.ToInt. getMaxSize casts the holder to ForwardingObject and leaves the scaling of Index to the store. GetEquipped takes element 0 of the item array as a DynamicRecord9. StoreParent's sort reads a different member name, so I'll alias that name to GetEquipped instead of copying the body, which keeps both sorts on the same cast and fallback.

The edge case is an empty bag. GetEquipped should return null then, which probably depends on how DynamicArray.Get treats a missing index, so that needs a look. An element that is not a DynamicRecord9 would make the cast throw. Tests should pin down four things: getSize equals the underlying count, getMaxSize returns the inventory's own holder, GetEquipped returns the first held item or null when the bag is empty, and the alias always agrees with GetEquipped.